Some copies fail or misbehave. A source column of type double, or an unsigned tinyint, ends the whole copy with "未知类型!", even though these types are common. NULLs in string columns arrive in the target as empty strings, so the copy is not faithful. If the window is closed while a copy is paused with 停止, the process never exits. Closing the window mid-copy can also throw from the progress loop or the error reporter. A failed column listing leaves its connection open. Copies should be exact, and closing the window should always end cleanly.

In Conv, each value's branch is picked from the .NET type name of the source column. The string branch runs for every value in a string column. It calls ToString on DBNull, which gives "", so a NULL becomes an empty string. Every other branch passes DBNull on. No branch handles Double or Byte, so a DOUBLE column or a TINYINT UNSIGNED column (probably read as Byte) reaches the "未知类型" throw. Fixing NULLs only needs a DBNull test on the string branch. A NULL then falls through to the next matching branch. That branch has to be one that can take DBNull, as the other columns' NULLs already do. I will update the comment that currently describes the "" conversion. I will add Double and Byte branches next to the existing float one, using plain casts like their neighbours.

The paused copy is the harder part. Form5_Load makes only tr a background thread. tp, running Conv, is a foreground thread, and 停止 leaves it suspended. Application.Exit ends the message loop, but a suspended foreground thread still keeps the process alive. I could resume tp on close, but that would carry on writing to the target after the user closed the window. Aborting a suspended thread is awkward and risky. Making tp a background thread for the whole run would change what happens when the window closes during a running copy, which this task does not ask for. So in Dispose I will check tp's ThreadState for Suspended or SuspendRequested and only then set IsBackground. The paused copy then ends with the process. The comment in Form5_Load needs rewording to match.

ShowPro loops while !IsDisposed and calls Invoke every 10 ms. When the form closes, its handle is destroyed before Dispose runs. In that window Invoke has no handle to marshal to, and it throws on tr. Looping on IsHandleCreated stops the loop as soon as the window is gone. A small gap still remains between the check and the Invoke, but it is much narrower. ReportErr has the same exposure: an error raised by Conv after the window closes would call Invoke on a dead form. I will guard it with IsHandleCreated as well and simply drop the message, since there is nowhere to show it.

The method that fills a combo box with column names opens a connection and runs SELECT * on the table. It only closes the connection at the end, so an exception from ExecuteReader or from the loop leaves the connection open. Wrapping the body in try/finally and closing in the finally covers that. The existing close stays inside the try. Calling Close again on an already-closed OleDbConnection is harmless.

Tests that exercise this area need updating. The every-type copy test should add a DOUBLE column and a TINYINT UNSIGNED column, with values such as 0.125, -1e100, 200 and 0, plus NULLs. It should then assert that the target rows equal the source rows exactly. The old substitution of "2|NULL" with "2|" must go, because string NULLs now survive. The error test currently relies on DOUBLE being unknown. It needs another type with no branch; TIME is probably a good candidate, though I need to check that its .NET type really has no branch.

For the shutdown path, a test should start a copy and wait until the Stop button is enabled and the progress bar has moved. It then clicks Stop and closes the form. It waits for tr to stop being alive, which pins down the IsHandleCreated loop ending. Finally it asserts that tp is now a background thread.